The grid setup for linked documents makes sure four helper columns exist: "Select", "TobeUsed", "ScannedBarcodes" and "LinkedDocID". It does this with four nearly identical guard-and-add blocks. I want this folded into one place, with the same resulting columns and types, so that adding or changing a helper column means touching one spot.

Right now, after copying the first table from GetLinkDocDetails into GridData (or falling back to an empty DataTable), the constructor checks each of the four names. Any column that is missing gets added. "TobeUsed" is typed as double and the other three as string. The blocks differ only in name and type, so the repetition is noise, and the type choice is the only real variation. I'll loop over an array of the four names and pick the type with a single comparison against "TobeUsed". A name-to-type map would work too, but with one exception among four entries the inline choice is clearer.

Existing columns must be left as they are, including their current types, since Contains is still checked first. The columns must still be added in the same order, which the array keeps. The row loop that follows reads these columns and needs no change. A test should build GridData with and without some of the columns and confirm that all four are present afterward, that "TobeUsed" is double, and that the other three are string.